Comparing a `Vector` to null with `==` or `!=` currently throws a NullReferenceException instead of returning a result, so ordinary null checks like `if (v == null)` crash. Both operators should handle null operands and return the expected true/false, matching normal .NET equality semantics.

Right now both `operator ==` and `operator !=` on `Vector` go straight to `a.Refrence` and `b.Refrence` and compare those native references. If either side is null, that dereference throws. So a null check written with the overloaded operator, or a comparison of two null variables, crashes. The same happens in any code that compares a possibly-null `Vector` this way.

I'll short-circuit at the top of each operator using `object.ReferenceEquals`. I can't use `a == null` there because that would call the overload again and recurse. If `a` and `b` are the same instance, which includes both being null, `==` returns true and `!=` returns false. If exactly one is null, `==` returns false and `!=` returns true. Only when both are non-null does the existing native comparison run, and that path stays as it is. A test should cover null == null, null on either side against an instance, the same instance on both sides, and two distinct instances.